The program-line editor dialog only hides itself when the user finishes editing, both on the path that writes actEvento and on the path that saves the assignment fields (asigVariable, asigBF). It should really close, so that the normal closing behaviour runs and the editor ends cleanly each time instead of being left hidden in the background.

Both finishing handlers first write their values into Programmable.xPbProgramableBF at the selected BF and line, then call this.Hide(). ShowProgramLine blocks until the dialog goes away, probably through a modal show. Hiding ends that wait, but it skips the form's closing path, so any FormClosing or FormClosed logic never runs and the form just stays hidden. Switching both handlers to this.Close() keeps the data writes exactly as they are and only changes how the dialog ends. I also need to update the ShowProgramLine summary so it says the call blocks until the dialog is closed, not hidden.

Before relying on this, I still need to check how ShowProgramLine shows the form. If it is modal, Close does not dispose the form and reopening it works. If it uses a plain Show, Close disposes the form and any later reuse would break. I should also look for closing handlers that cancel the close. A test should confirm that each finishing path stores its values, that ShowProgramLine returns, and that the editor opens again for the next line.